The "Message" entry in the real-time events filter tree does nothing. Unticking it and filtering again still lists every message trace. Users should be able to hide messages the same way they hide the other trace types, and messages should still appear by default.

The list-building method has a comment saying messages have no filter. It adds every `MSG_Trace` from `_MsgTrace` to `traceList` no matter what is ticked. All the other trace types, such as `MCMHistory`, are guarded by `TimeStampEnabled(type, nodecollTV_2)`. The filter tree already registers a "Message" node for `MSG_Trace`, so the checkbox is shown but this code never reads it. I'll wrap the message loop in the same `TimeStampEnabled` check rather than special-casing it some other way. That keeps one filtering pattern for every type.

There is a catch. The "Message" `FilterTreeNode` is created with its default state as false. Once the guard exists, messages would vanish by default, so that default has to become true to keep today's listing.

A test should run `AnalyseTimestamps` on a dump that contains messages and confirm "#MSG[" entries appear. It should then untick "Message", rebuild the events node the way the form does, call `FilterAllTimeStamps`, and confirm none are left.